The integration tests assume that a newly created record shows up on the first page of a grid. As the test database collects data, it can land on a later page or further down the list, and then tests like the project weld-material plan test and the role-delete test fail for no real reason. Each test should find its own record reliably, wherever it ends up in a list.

Right now the project weld-material test pages the project list by hand. It posts Page$1, Page$2 and so on to Grid1, up to 99 times, until RowIndexOf finds the project code. The role list test in SysManageTests has no such loop, so it only finds the role if it happens to be on the first page. The material picker is also opened cold and searched by name with RowIndexOf. Once enough materials exist, the new one may not be in the rendered rows, and then the RowDoubleClick index is -1. I'll move the paging loop into Admin as PageTo, taking the client, page, cell text and an optional grid id. That way the project list and the role list share one bounded helper instead of copies.

For the picker I'd rather filter than page. Posting txtName with the material name through Admin.Click narrows the grid to that row, which fits a search box better than stepping through pages. Other tests that look up rows on lists should probably get a look too.

The tests should show that the row is found after paging or filtering, and that the double click writes back the right weldId.